Holding Escape in a frame with a back action steps back more than one level. From the shop it should return to the game only, and from the language picker it should return to settings only, not on to the splash screen. Back navigation should act once per key press, however long the key stays down.

Every frame's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, and calls FrameCanvasSystem.Instanse.OnCloseButton(). If the key stays down past the first close, the next frame up receives Escape in its own Update and closes too. A comment in one frame even depends on the splash screen replacing the frame quickly enough. The clean fix is GetKeyDown, which fires only on the frame the key goes down, so a held key closes one frame. I'm applying that to all the frame classes that poll Escape, and rewriting the comment to match. Debouncing with a flag or a cooldown would work too, but it adds state for what Unity already provides. The camera-moving guard in one frame stays as it is.

In this bomb-shop test I extend the script. After returning to the game I open the shop again with FireButton, hold Escape for 200 ms with key Escape 200, and then check that the frame list is GameFrame alone. The settings test gets a matching held-Escape check from the language frame.